FormService's collaborators are held in fields with opaque three-letter names such as rao, ran, raq, rap, rau and rar. Nobody can tell which one is the database gateway, the form catalog or the Pascal runtime without tracing the constructor. Rename them so every call site says what it talks to. Behaviour must stay exactly the same.

FormService is a partial class spread across several files. Every one of them reaches its dependencies through these short fields. In this file, rao does form-scope checks and builds the navigation permission context, so it is plainly the database-facing service. ran reads form configs and feeds LegacyFormLayoutCatalog, so it is the form catalog. In the other parts, raq prepares Pascal scripts, rap and rau go to SourceFormProgramAccess.Require, and rar is passed into LegacyFormLayoutService. I will name them _database, _catalog, _pascal, _configuration, _programs and _licenses. Judging by its use, rar is probably the licence source. This is a pure rename with no wrapper or adapter, because any indirection would add noise to what is only a readability fix.

Because the class is partial, every file has to change together, or the build breaks. That includes nested types that reach in through outer.service or service, such as the source-child staleness check and OpenContactAsync. The constructor and field declarations also need the new names, and I should grep for any leftover old names. Argument order and call order stay the same, including the access checks before the record read. The existing tests only need to keep passing; nothing new is needed.